Several screen test classes each keep their own private copies of the same helpers: changing a setting in the configuration table and logging a cashier in through the login window. The copies can drift apart, so these helpers should live in one shared place that every test class uses.

In this class, `CambiaConfig` runs a parameterised `UPDATE [COI].[CONFIG] SET VALOR = @valor WHERE VARIABLE = @v`. `Ingresa(usuario, pass)` builds a new `Login.FLogin`, shows it, fills `txtUsuario` and `txtPassword`, presses `btnIngresar`, pumps `Application.DoEvents` and returns the form. `CamarerosTests` and `OpcionesCuentasTests` carry near-identical copies, along with the print folder, button walking and message-box handling. I am gathering all of this into one internal static class and importing it with `using static`. That way the existing calls stay word for word the same, and no test class has to inherit from a base class or pass state around.

The shared `Ingresa` must still accept a user and password and return the `Login` form, because this class calls it that way. `CamarerosTests` calls a parameterless version, so the shared one probably defaults to the usual cashier; I still need to check that signature.

The private scalar-reading helper stays in this file. Any name it shares with a shared helper would shadow that helper here, so that needs a look. No behaviour should change, so the existing tests passing unchanged is the check.